The Ask a Question page does not build against the current proxy and namespace layout. It imports a WebApp namespace that is no longer used, and it sends an AgentEmailAction member the enum no longer offers. Submitting a question has to compile again and send the correct action.

The submit handler fills sendInformation with the answer values and sets its action to AgentEmailAction.AskAQuestionNotActual, then calls Page.proxy.AskAQuestionSubmit. The AgentEmailAction members this code relies on seem to have moved to upper-case constant names. The matching calls elsewhere go through the same rename: CreateTicket becomes TICKET, SavePrivate becomes NOTE_PRIVATE, and Send becomes SEND_EMAIL. The closest member here is probably ASK_A_QUESTION. I still need to check that its meaning matches the "NotActual" variant and is not some other action. I am also dropping the bare using WebApp, as the other page objects do, since nothing here seems to depend on it.

I considered adding a compatibility alias in the enum. I am not doing that, because the other call sites already use the new names directly. A test should confirm that a submit sends action ASK_A_QUESTION. It should also confirm that the fields are cleared only when the result succeeds, and that errors are shown either way.